After a new contract is saved on the contract screen, the Id field stays empty even though the contract now has a number. The user can't see which contract was created, and billing or a second Gravar won't find it. The screen should show the new contract's number once saving succeeds.

When CmGravar_Click saves a contract with Id 0, it calls ContratoDAL.Incluir(contrato). On an empty error string it shows the "Incluído" confirmation. The contrato object probably receives its new Id from the insert, but TbId is never updated, so the form keeps showing nothing. Other actions that read the number from TbId, such as billing and a repeated Gravar, probably treat the contract as new or can't find it. The simplest fix is to write contrato.Id into TbId.Text inside the success branch, before the message box. That way the field is filled only when the insert worked, and the error path stays as it is.

The existing test, Gravar_IncluiContratoNovoComDoisItens, already reads the private contrato field through reflection to get the new id. It should also assert that TbId's text equals that id as a string. The test then reloads the contract from the DAL using the id read from the contrato field rather than from TbId, so the reload checks that the contract was saved, not what TbId shows.